When the broadcast message list is scrolled so that its last row comes into view twice before the next page arrives, the app asks for the same page more than once. Rows can repeat, and during a search the later pages can follow whatever is typed in the box rather than the search that was run. Send times must show in the device's time zone at the message's own date, so that a summer message still shows daylight time in winter, in the list and in the detail title. A failed load should not leave the spinner running forever with no word to the user.

Now, when a cell appears, the list page checks whether it is the last item of the last day group and whether shouldLoadMoreMessage is set. If both hold, it calls loadMoreMessage, which advances CurrentPageNumber and awaits GetBroadcastMessage. The flag only changes once the reply comes back, so a second CellAppearing for the same last row during the wait passes the same check. That starts a second request and advances the page number again. The search branch has the same kind of gap, and it also passes entryContaining.Text to loadMoreSearch, so an edit to the entry after searching changes what later pages filter on.

I fix this by clearing shouldLoadMoreMessage at the top of loadMoreMessage, before the page number moves, so nothing else is requested until the reply sets the flag again. I considered debouncing CellAppearing or comparing against the last requested page number, but the flag already exists and already means "may ask for more", so it is the natural place to close the gap. For search, I keep the text and employee of the last search in fields and page with those. The entry then only matters when Search is tapped. The comment about the flag needs to say it now also covers a page in flight.

The error path needs care. The catch around the loading code only tracks the error with Crashes.TrackError, and the indicator stays visible after an exception. I hide loadingIndicator there and show a "Notice" alert saying the broadcast messages could not be loaded. I still need to check whether a failed request leaves shouldLoadMoreMessage cleared for good, and decide whether that is acceptable. For times, I probably need to convert each SentDate using the offset that applied at that date, not the offset in force today. I still need to look at where the row text and the "Sent on" title are formatted.

The first test adds 25 older messages and opens the list. It then fires CellAppearing twice on the last cell of the last group, reaching the ListView through the MasterDetailPage, NavigationPage and RelativeLayout tree. It expects exactly 20 rows, with "Old note 18 |" in row 20, which is one extra page and not two. It then searches "old note", expects 10 rows, fires the double appearance again, and expects 20 rows, all distinct. The finally block removes the added messages so other tests see the seeded state.

The second test pins the time zone. It uses 09:00 on 15 July of last year, taken as Chicago daylight time and so 14:00 UTC, and builds the expected local time by converting that instant. It checks the third row contains "Summer hours | h:mm tt |" and that the detail title equals "Sent on " followed by the "ddd, MMMM dd, yyyy h:mm tt" format, both in invariant culture. It relies on the fixture's server-side time zone reading, which I should confirm.